Importing a project archive can leave the application connected to the temporary import copy of the database instead of the user's real one. This happens when reading the project from the copy fails, and also because the real location is looked up after the switch. Separately, an archive that lacks an expected file fails with an unclear error. The app should always return to the real database, and a missing file should be treated as absent.

The import currently calls SetDataBasePath(TempDataBasePath), reads the first project with projectService.GetAll(true), and then calls SetDataBasePath(DataBasePath). There are two faults here. First, DataBasePath is only evaluated after the switch. It probably resolves through settings, so it may now be read from the temporary copy, which might not even be readable. Second, if GetAll throws, nothing restores the path at all. I will capture DataBasePath into a local before switching and restore it in a finally block, so that both the success and failure paths return to the user's database. The null-project check that raises ImportError can keep running after the restore.

In ZipService.ReadEntryAsync, GetEntry returns null for a missing entry, and that null goes straight into GetInputStream, which probably fails with an unhelpful exception. I would rather fail early with a FileNotFoundException that carries the entry name than have GetInputStream handle null. The export service's entry-to-bytes helper already returns null on one early path, so it can catch FileNotFoundException and also return null for a missing entry. I still need to check that its callers handle null properly. The database entry read during import will now also throw FileNotFoundException, which is clearer than before. Tests should cover three things: the path is restored when GetAll throws, the helper returns null for an absent entry, and a missing entry raises FileNotFoundException.